The market activity viewer finds its daily reports (the "fo" files under MarketActivity and the "ca" files under CommodityAssist, named by prefix then ddMMyyyy) only when the current working directory happens to be the program's folder. Launched from a shortcut, from another program, or under a test host with a different directory, it shows an empty document even though the report exists. The reports should load from the application folder whatever the working directory is.

Right now the view routine clears rtfDoc and then, depending on msPrefix, checks FileExists on a bare relative path such as "MarketActivity\fo" plus the formatted date plus ".rtf" before reading it into rtfDoc.Rtf. A relative path resolves against the process's current directory and not against the program's folder, so the lookup breaks as soon as the two differ. The global gsINIPath already holds the application folder, and the new menu tests set it to a temporary directory, so putting it in front of both the existence check and the read for both prefixes ties the lookup to the folder the rest of the program uses. Any other place that builds these report paths probably needs the same fix. I could resolve the path against the executable's location instead, but that would skip the configured folder and ignore what the tests set. Because the test helper builds that folder with a trailing "/" and the code joins it by plain concatenation, gsINIPath is probably expected to end with a separator.

The day's file may still be missing, in which case the document just stays clear, as it does today. The msPrefix check stays the same, so calling View before Initialise still throws. A test should point gsINIPath at a temporary folder, place an fo and a ca file there for a chosen date, keep the working directory somewhere else, and check that the matching file loads and that a date with no file gives an empty document.